For this source pressure unit, converting to ftH2O, psi or kgf/cm² goes through separate hand-written kPa conversion routines instead of the shared factor-based conversion the converter already has. That risks results that disagree with other pressure conversions. These three conversions should use the same factors as everywhere else.

In this switch case, three destinations get a dedicated delegate each: Convert_kPaToftH2O, Convert_kPaTopsi and Convert_kPaTokgfPerCm2. They are named as kPa conversions, so the source here is treated as kPa-scaled. The converter already has PerformConversion and per-unit factors (m_ftH2O, m_psi, m_kgfperCm2). Keeping separate routines means the same conversion is defined twice, and the copies can drift. I'll replace each assignment with a lambda that calls PerformConversion with a source factor of 1 and the destination factor, so the factor table becomes the one source of truth. I'm not adding new per-unit methods, which would repeat the problem.

The lambda has to match the delegate type conversionFunction expects. That probably holds, since the old method groups were assignable. Other cases in this switch, including the kPa_v1 case that follows, still need a look to see whether they use the factor approach too. The old Convert_kPa* methods may still have other callers, so I'll check before deleting them. A test should convert sample values from this source to each of the three destinations and assert they match the kPa-based factor results within a small tolerance. It should also confirm that zero maps to zero.